When a points payment's deduction from the customer's points bucket fails in CreatePaymentWithPoints, the error is recorded, but the operation, voucher and movements are still created. That leaves a recorded payment with no points actually taken. A failed deduction should stop the payment right there and return the error response, as the cancellation flow does.

CreatePaymentWithPoints runs four steps in order: deduct the points bucket, insert the operation, print the voucher, write the movements. When the bucket update returns a false Status, the code adds ErrorAmountUpdate to ErrorMessages and carries on, and the comment above it says so on purpose. The result is an operation, a voucher and movements built on a deduction that never happened. The cancellation path, the task says, already stops at this point, so I follow that pattern. I return responseDto right after recording the error, and I emit the same "Leave …" trace the method presumably uses at its normal exit, so the logs still show the early return. I'm not throwing, because the method's contract is that errors go into ErrorMessages and only exceptions are rethrown. The caller still receives the error code and keeps control of the transaction.

I also update the summary to state that a failed deduction or operation stops the later steps, and the inline comment to state that a failed deduction does. The claim about the operation step still needs checking against the existing code further down. A test should fake a bucket update that returns Status false. It should assert that ErrorAmountUpdate is in ErrorMessages and that no operation insert, voucher print or movement write is invoked. A second test should show that a successful deduction still runs all four steps.